The breadcrumb trail on the image selection page, which links from the current folder back up to the root image folder, misbehaves. If the root path's trailing slash does not match, the loop never finds the root, keeps climbing past it, and eventually fails on a null parent. The generated "dir" values can also begin with a stray separator. In addition, the mode and editor values are inserted into links without URL encoding, so unusual values break the link parameters. The breadcrumb should stop at the root, build clean relative paths, and produce well-formed query strings.

The breadcrumb builder maps the root with Server.MapPath, lowercases it, and then walks up from the current directory through DirectoryInfo.Parent in a while(true) loop. It stops only when FullName.ToLower() equals that root string exactly. MapPath may return the root with a trailing separator, and DirectoryInfo.FullName may not, so the equality can fail at the root itself. The loop then keeps going until Parent returns null and the next dereference throws. The same mismatch affects Substring(root.Length): the relative "dir" value can keep a leading backslash.

I want a comparison that ignores trailing separators, so I trim both Path.DirectorySeparatorChar and AltDirectorySeparatorChar from the root once and from each FullName before comparing. I also change the loop to while (dirInfo != null), so that a current directory outside the root ends the walk instead of crashing. The relative part taken after the root needs its leading separators trimmed, because the root no longer carries the trailing one. I keep ToLower on the Windows-style comparison for now and leave the case-sensitivity question alone.

Separately, this.mode and this.editor are concatenated raw into hrefs, both in the breadcrumb and in the editable-textarea directory item template. I wrap both with HttpUtility.UrlEncode so that characters like & or spaces do not corrupt the query. A test should cover a few cases: a root mapped with and without a trailing slash, where the breadcrumb should stop at the root; dir values with no leading separator; and a mode or editor value containing & that is encoded in the generated links.